The screen-shape checks in ScreenScaler are named avx and avy. The names say nothing, so callers such as the dragon outro handler and the short-key panel loader are hard to read. The checks should carry descriptive names, and the old opaque names should no longer be used anywhere.

ScreenScaler has two bare predicates. avx is true when the screen's width-to-height ratio is below DesignAspect (the narrow, iPad-like case). avy is true when the ratio is above it (the wide, iPhone 5 case). It already has thin descriptive wrappers, IsNarrowScreen and IsWideScreen, that just forward to them. ActivateTexture, ActivateTextureIPhone5 and IsArrowDisabled also call avx or avy directly. DragonOutroHandler calls avy twice. One call decides whether to send ResetOffsetIPone and hide the HUD when the outro starts. The other decides whether to send SetOffsetIPone when it ends.

I could leave the wrappers in place and only point callers at them. I'd rather fold the wrappers away: the descriptive names become the real methods, and every internal forwarder calls them. That way only one name exists per check. In this file the two avy calls become IsWideScreen, and the logic stays the same. The World panel selection needs the same rename. I should search the rest of the project for leftover avx or avy calls, because the build breaks on any I miss. The behaviour is unchanged, so a test only needs to pin down that each predicate still gives the same result on either side of DesignAspect. It should also cover an aspect exactly equal to DesignAspect, where both return false.